After a voice recording plays to the end, pressing play again misbehaves. The player does not go back to the start, and the elapsed-time label stops counting. Replaying a recording in the new service flow should restart playback from the beginning and keep the time display updating.

The end-of-media handler stops `timer` first, so a late tick cannot overwrite the full-length label with "0:00". It then resets `AudioLength` to the natural duration and shows the play button again. However, it never rewinds `player`, so it probably stays at its end position and the next `Play()` has nothing left to play. I'll call `player.Stop()` in that handler, right after stopping the timer. Stopping resets the position, and the label is set from `NaturalDuration` anyway, so the text doesn't change.

The other problem is in the play branch of the toggle. It calls `player.Play()` and swaps the buttons, but it never restarts `timer`, which the end handler stopped. I'll start the timer there, but only when `NaturalDuration.HasTimeSpan` is true. Before media opens, that duration isn't known, and the tick probably reads it. I still need to check whether media-opened also starts the timer, so the first play isn't affected twice. A test should play to the end, press play again, and check that the position restarts near zero and the label counts.